The person query's detail view shows the birth date as blank. The work start date also fails to show the year and month the way the other dates do. The form expects dates as yyyy-MM-dd text and cuts out the year and month for display. Today the birth date never reaches the detail table at all, and the work date arrives as whatever raw string the list value converts to. Both fields should come through as proper yyyy-MM-dd dates, so operators checking a person's record see the correct birth and work dates.

The query method builds the "个人明细" table, `dtDetail`, by walking each row of the list result. For every name in `DetailColumns` it looks up a source column in `ColumnSource` and copies the value with `Convert.ToString`. BIRTH has no entry in that map, so the detail row's BIRTH stays empty. WORK_DATE is mapped to WORKDATE, so it gets the plain `Convert.ToString` of the list value. If that value is a date, the text is probably culture-formatted and may carry a time part. The form takes the yyyy-MM-dd part and shows the year and month, so a string in any other shape displays wrong.

The cause differs for the two fields. For WORK_DATE the value is present, but the format is wrong. I take it out of `ColumnSource` and set it explicitly after the mapping loop, through `DataConvert.GetDisplayDatetimeEx(drList["WORKDATE"])`. I am relying on that helper producing the date-only display string the form slices. I should confirm that, and also check how it treats DBNull, because some people will have no work date recorded.

For BIRTH, the list result doesn't carry a birth date, so copying can't fix it. Adding a ColumnSource entry would need a source column that the list query doesn't return. I could widen the list query on the service side, but that touches SQL and other callers of the same list. It is simpler to use `PersonFacade.GetPersonByIdCard`, passing the row's IDCARD, its CORPSN and `AppVersionInfo.App_info`, and take BIRTH from the first row of the first table. I format it the same way through `GetDisplayDatetimeEx`. I create one `PersonFacade` before the loop, not one per row.

The lookup has costs. It adds one service round-trip per person in the result, which is fine for the small result sets this form usually returns but worth keeping in mind. It also assumes the lookup returns at least one row for every listed person. A missing or mismatched IDCARD/CORPSN pair would make `Rows[0]` throw, so I should check that the pair always resolves, or guard the empty case. The code also reads `drList["IDCARD"]` and `drList["CORPSN"]` directly, so those columns must exist in the list result. IDCARD is already used as a source in the map; CORPSN I should confirm.

Nothing else in this method needs to move. The mapping loop still handles the remaining columns, and the joined/not-joined and history tables are untouched. The explicit assignments come after the loop, so they set BIRTH and WORK_DATE last, and with WORKDATE gone from the map there is no second writer of WORK_DATE to fight with. On the form side, probably nothing changes, since it already expects yyyy-MM-dd. Its slicing code deserves a quick look to be sure the helper's output matches exactly.

The form-level tests work against a database built from the shipped scripts, driving handlers as a click would. A test for this should seed a person with a known birth date and work date, run the person query, and assert two things about the detail table: that BIRTH and WORK_DATE are non-empty yyyy-MM-dd strings matching the seeded values, and that the year-month shown on the form is right. A second case with a null work date would pin down that the row still builds and the field comes out blank, not as an exception or a bogus date.